The graph manager class has collected small bits of noise that make it harder to read and maintain. Event subscriptions are wrapped in explicit delegate constructors that add nothing. One removal path copies a list that is already a list. Several locals have cryptic names such as `gs` and `num`. A Color parameter is called `colors` although it holds a single color. A doc comment contains the typo "faslse". I want this tidied so the code reads clearly, with no change at all in behaviour or in any public signature that callers depend on.

The class hooks each new graph's events by building delegates explicitly: `new EventHandler(G_StopAutoScalingRequestedByGraph)`, `new MouseEventHandler(G_MouseMove)`, `new MarkerDragEventHandler(G_OnMarkerDrag)`, `new RightClickEventHandler(G_OnRightMouseClick)`, and later `new EventHandler(G_MarkersDrag)` when markers are added. C# method group conversion yields the same delegate, so these constructors are pure noise. I'll subscribe with the method names directly. The compiler infers the delegate type from each event's declared type, so the subscriptions behave exactly as before. That includes the documented quirk that every AddMarkers call attaches another MarkersDrag handler. I am not fixing that quirk here, because this is only a readability pass.

In the removal by name, `matchingGraphs` is already materialised with `ToList()`. The comment explains that this is so removal never enumerates the list being changed. The second `.ToList()` before `ForEach` makes a redundant copy. Dropping it keeps that guarantee, since `matchingGraphs` is still a separate list from `graphs`. `List<T>.ForEach` is available directly on it.

The locals `gs` in HideAnnotation, HideAnnotationStarting and HideAndClearAll, and `num` in GetNumberOfCurves, say nothing about what they hold. I'll rename them `matchingGraphs` and `curveCount`. That matches the name already used in the removal method. I considered turning those index loops into `foreach` over the enumerable. I'll leave the loop shapes alone. Keeping the `.ToList()` snapshot before iterating is the conservative choice, in case a hide or clear call touches the graph collection, and changing control flow is outside the scope of a rename.

AddYAxis takes `Color colors` and forwards it to `g.AddYAxis`. It is one color, so I'll rename it `color` and update the `<param>` tag to match, so the XML docs stay consistent. The one real risk here is C# named arguments. Any caller that writes `colors: ...` would stop compiling. The task says no public signature that callers depend on may change, so I still need to search the project for named-argument uses of `colors` before committing. I expect there are none. The IsCurveSelected summary also gets "faslse" corrected to "false".

Nothing else in the file needs to follow. The handler method names, the event names and the return values are all unchanged. GetNumberOfCurves still sums the curve counts of all matching graphs. The hide methods still act on every graph that matches the name, and HideAnnotation keeps its `graphs.Count != 0` guard.

Since the behaviour is meant to be identical, tests should pin down what already holds. Adding a graph and then firing its mouse-down, mouse-move, series-selection, marker-drag and right-click events should still reach the manager's handlers. Calling AddMarkers twice on one graph should still raise MarkersDrag twice per drag. Removing by a name that matches several graphs should remove all of them without a collection-modified exception. GetNumberOfCurves should return the sum across same-named graphs. AddYAxis should pass the given color through unchanged.